A fire shroom's clouds do not burn the player. The fire shroom leaves a cloud where each hop starts, and so do the orange slime, the burning edges, Dad and Dalbedex's smash ball. All of these clouds carry a burn's damage and ticks. Yet when the player walks into one, he gets no burn and loses no HP. The spore balls' poison clouds already mark the player poisoned. These burning clouds should work the same way: touching one should set a burn on the player and run his HP down, without a fatal error. A test in the arena should cover this.

The gas clouds made by spore balls work because `_EnemySpells_GasCloud.OnAttackHit` tells them apart by type. `_EnemySpells_GasCloudAcid`, `_EnemySpells_GasCloudBlind` and `_EnemySpells_GasCloudPoison` are aliased to the matching `_EnemySkill_GasCloud_*` kinds. The plain `_EnemySpells_GasCloud` member, though, has its own number. So the clouds the fire shroom and the others spawn under that name are probably not recognised as the burning kind, and the burn never lands.

The fix that matches the existing pattern is to alias `_EnemySpells_GasCloud` to `_EnemySkill_GasCloud_Burn`. The alternative is to teach `OnAttackHit`, and whatever else switches on the type, about a separate value. That would repeat the burn handling in more places, and the sibling members already show the alias approach.

Aliasing has knock-on effects. `_EnemySpells_GenericBullet` is currently defined as `_EnemySpells_GasCloud + 4`. Once `_EnemySpells_GasCloud` takes the burn kind's number, that expression would move every later member. I rewrite it as `_EnemySpells_DelayedHomingBullet + 5`, which is the number it has today, since `_EnemySpells_GasCloud` now sits one past `DelayedHomingBullet`. There is also a switch that lists many gas cloud types, including both `_EnemySpells_GasCloud` and, probably, `_EnemySkill_GasCloud_Burn` among the `_EnemySkill_GasCloud*` cases. With equal values the two labels would be a duplicate case, so the `_EnemySpells_GasCloud` label has to go. The burn label should still cover it, but I should check that the switch does list the burn kind. Any other place that compares against the old distinct value, such as saved data or lookups keyed by number, still needs a look.

For the test, I pull the arena set-up out of the poison flower test into a shared helper. The helper raises the player's HP and max HP to 100000 and switches to `EvergrindArena01`, waiting up to 3000 frames. I then spawn a `MtBloom_FireShroom` 70 units to the player's side and make it elite. The test waits up to 1800 frames for either a fatal error or an active `_Spells_BurnInstance` whose `xBurningActor` is the player's entity. It then asserts that there is no fatal error and that HP has dropped below 100000.

The high HP keeps the player alive long enough. The burn instance is the direct sign that the cloud recognised the player; the HP check confirms the ticks actually hurt. The quit to the main menu stays in a `finally` block so the shared host is clean for the next test.